The maximum process data sizes (MaxPdOutSize and MaxPdInSize) in the slave settings come out wrong. They are computed from object indexes 0x1C02/0x1C03, but the SyncManager 2/3 assignment objects are 0x1C12/0x1C13. The sizes should reflect the real RxPDO/TxPDO assignments, so generated firmware gets correct buffer sizes.

Today MaxPdOutSize is set from GetProcessDataLength(0x1C02) and MaxPdInSize from GetProcessDataLength(0x1C03). Each length is rounded up to a multiple of 4 and written as hex. The CoE SyncManager assignment objects are 0x1C12 (SM2, outputs) and 0x1C13 (SM3, inputs). So these lookups probably hit objects that don't exist in a normal dictionary, and the sizes come out as zero or otherwise wrong. The assignment builder, AutoCreateSmAssignObjects, has the same wrong 0x1C02/0x1C03 indexes when it creates, checks for and removes these objects. It has to move to 0x1C12/0x1C13 in the same step, or the settings would read objects that the builder never creates.

I keep the fix to the index constants and leave the rounding and hex formatting alone. It's worth checking whether other places still refer to 0x1C02/0x1C03. A test should load a dictionary that has 0x1C12/0x1C13 mapping PDOs of known size. It should assert the rounding, for example 13 gives "0x10", and check that an exact multiple of 4 stays unchanged.